After a match in which a bomb has been fired, quitting from the pause menu and beginning a new match can leave the bomb pool holding the same bomb object more than once. Each later match recycles the earlier bombs again. Two requests to the bomb factory can then return the identical object, so two "different" bombs in play share state. Bombs should go back to the pool exactly once. Asking the factory twice must always give two distinct objects, however many matches are played in a session.

The homing powerup factory keeps a toRecycle list of the HomingPowerup objects it has handed out. Its recycle method walks that list and calls recycle on each node's value, which returns the object to the pool. The comment on the field says so outright: the list is never cleared. Each recycle pass therefore pushes every previously used object into the pool again. After two matches that each fire a bomb, the first match's bomb sits in the pool twice, and successive getPowerup calls can return the same instance.

The smallest fix is to clear toRecycle at the end of recycle, once every node has been recycled. A guard on each HomingPowerup against double recycling is an alternative, but it treats the symptom. The real problem is that the factory forgets nothing it has already returned. Clearing after the loop keeps the order safe, since iteration finishes before the list is emptied. I'll also rewrite the field comment so it says recycle empties the list. Other factories that follow this pattern probably deserve a look, but this change only touches the homing one.

For the test, I need to start a second match from an existing MenuState rather than from a fresh main menu. I'll split startMatch so a beginMatch(game, menu) helper does the button presses. The test plays two rounds. In each round it gives red a bomb powerup, ticks, and fires with X. It then pauses with Start, moves down three times to Quit, confirms, waits for the menu, and begins again. After that it pulls the bombFactory from HomingPowerupRepository and asserts that two getPowerup calls return different objects. With the old behaviour this assertion fails, because the duplicated entries come out back to back.